The Wacom STU pad code in QEFirma uses local names that are hard to read and inconsistent with each other. The detection routine calls its signature control `fl1`, while the code that shows the logo calls the same kind of object `wizard`. Caught exceptions are named `a`, and the driver-check routine stores the DLL path in `strpathdll3`. I'd like these names made clear and consistent so the detection and driver-check paths are easier to follow and maintain. Behaviour, log messages and return values must stay exactly the same.

The detection routine creates a `FlWizCOMLib.WizCtl` and names it `fl1`. It sets the licence string when `App.libNuove` is true, calls `PadConnect`, and reads `PadWidth` and `PadHeight`. A width of 320 selects the 430 layout and a width of 800 selects the 530-540 layout. It then sets `connesso` and releases the pad with `Reset`, `Display` and `PadDisconnect`. Further down, the logo display code already calls the same control type `wizard`. So a reader moving between the two methods has to work out that `fl1` and `wizard` are the same kind of object. That mismatch is the real problem. Nothing is broken at run time, but `fl1` says nothing about what the variable holds.

The exception variables have the same issue. The detection routine's `FileNotFoundException` and general `Exception` handlers, and the logo handler's catch, all call the exception `a`. That is unusual and looks like a leftover. I'll rename these to `ex`, the usual name, which reads naturally in `ex.Message`. In the driver check, the pattern variable `strpathdll3` holds the InprocServer32 path for the class ID. The "3" suggests numbering that means nothing here. The code around it is Italian (`siDrivers`, `connesso`), so I'll name it `percorsoDll`.

I'm renaming only, not restructuring. I could also pull the repeated `File.AppendAllText(App.fileLog, ...)` calls into a helper. I could also swap the width checks for a lookup. Both would mix a behaviour-neutral cleanup with real changes and make review harder, so I'll leave them. The licence assignment, the width comparisons, the `tPad` arguments and every log string stay as they are. Only the local identifiers for the control, the exceptions and the DLL path change. The driver-check catch already uses `e`, and I'll leave it alone so I don't widen the edit.

Scoping is where a rename can go wrong, so I need to check it. In the detection method, `wizard` must not collide with any other local or field use of that name in the same scope. Otherwise the code either won't compile or will quietly bind to the wrong thing. I still need to read the rest of that method to confirm this. Each `ex` lives in its own catch clause, so sibling catches don't clash. In the logo method, though, the catch sits inside nested try blocks, so I need to make sure no enclosing scope already declares `ex`. The pattern variable in the `if` condition leaks into the enclosing block in C#. So `percorsoDll` must be unique within that try block. Every use of it, in `File.Exists` and in `FileVersionInfo.GetVersionInfo`, has to be renamed together.

Nothing outside the file should need to change. These are all locals, and no public member changes its name. I'll do a quick search across the project for `fl1` and `strpathdll3` anyway, in case any comment or log text mentions them. Any such mention would need updating so it doesn't mislead.

As for testing, the main guarantee is that the project compiles and behaves exactly as before. With a real pad, a check should confirm the same log lines: "Rilevato modello 430" for a 320-wide pad, "Rilevato modello 530-540" for an 800-wide pad, and "Impossibile connettersi al tablet STU" when the connection fails. Detection should return true after a successful connect, and the pad should still be released afterwards. The driver check should still return true only when the registered DLL exists and its product major version is above 3.